In the referee award window, award rows can come out in the wrong order. The first rows walked should receive award indexes 0, 1, 2… in the order they were created, and leftover rows should be cleared. Row order must be stable and predictable.

m_ItemList is a Hashtable keyed by insertion index 0..n-1, and each value is the row's sdRefereeAwardItem. After the rows are built, I walk m_ItemList.GetEnumerator(). The first `size` entries get award index j, and the loop that follows clears the rest. A Hashtable enumerator has no defined order by key value. So award j can land on a row that is not the j-th one placed, since each row's position is set by pSize as it is created, and a row that should be cleared can be one of the early ones.

The smallest fix is to enumerate a SortedList built from m_ItemList. The keys are ints, so the default comparer orders them 0..n-1. The rest of the loop still uses IDictionaryEnumerator and needs no change. I could switch the field to a generic ordered type instead, but other uses of m_ItemList probably need a look first. The copy costs little because there are few rows. A test should check that row k gets award k for k below size, and that the rows after that are cleared.